The command handlers in the CadCommands partial class are being renamed to clearer, more descriptive names, including the Julian date handler that currently lives in CadDates. This registration block still binds commands such as ACTSTOP, ACTUSERMESSAGE, ACTPLAY, ACTMANAGER, SYSVDLG, JULIAN, BROWSER, PERFANALYZER, WORKSPACE, WSSAVE, LAYOUTMERGE, LAYOUTWIZARD and SHP2BLK to the old method names. Once the renames land, it will not compile. Every command name, alias and macro-exclusion setting users depend on must behave exactly as it does today.

This block registers commands on `r` by pairing a command name with a handler method group. For example, `r.Add("ACTSTOP", ActStop)` and `r.Add("PERFANALYZER", PerfAnalyzer, excludeFromMacro: true)`. Aliases such as `-ACTSTOP`, `ALLPLAY`, `SYSVARS`, `PERFORMANCE`, `-WORKSPACE`, `WSSETTINGS` and `-LAYOUTMERGE` are registered by command name, not by handler. So they only follow the primary registrations. JULIAN is the odd one out: it currently points at `CadDates.ShowJulian` in another type, while the rest are members of `CadCommands`.

The need is mechanical. The handler methods behind these commands are getting new names in their own files, the same way the rendering registrations elsewhere now forward to `MaterialInfo`, `ImportMaterials`, `Fog`, `Exposure` and `RenderSettings`. Once that happens, every method group here that names an old handler fails to resolve. The fix is to point each registration at its handler's current name. ActStop becomes ActionRecordAsync, ActUserMessage becomes AddActionMessage, ActPlay becomes PlayActionMacro, and ActManager becomes ManageActionMacros. SystemVariables becomes SetVariableAsync and JULIAN moves to GregorianDateAsync. Browser becomes WebBrowserAsync, PerfAnalyzer becomes PerformanceAnalyzer, and WorkspaceSet and WorkspaceSave become Workspace and SaveWorkspace. LayoutMerge becomes MergeLayouts, LayoutWizard becomes NewLayout, and BigFontsToBlocks becomes ShapeToBlock. Some pairings read a little oddly, such as ACTSTOP bound to a "record" handler, SYSVDLG to a "set variable" handler, or LAYOUTWIZARD to NewLayout. The reason behind those names is unclear to me, but I bind to the handlers as they are now named rather than invent new ones.

The other file wraps calls in local functions like `Task ShowMat(CadCommandContext c) => CadCommands.MaterialInfo(c);`, and I could copy that pattern here. I won't. This file already passes method groups directly, and adding wrappers would only add indirection without changing behaviour. The one real question is the delegate shape. Each new target must match what `r.Add` expects, a CadCommandContext-taking body returning Task or compatible. Names ending in Async suggest that, but I still need to check each signature, especially `GregorianDateAsync`, since it replaces a method on a different class.

Beyond the method groups, everything stays as it is. The command strings, the alias registrations and the `excludeFromMacro: true` arguments on SYSVDLG, JULIAN, PERFANALYZER, WORKSPACE, WSSAVE, LAYOUTMERGE, LAYOUTWIZARD and SHP2BLK are all untouched. ACTSTOP, ACTUSERMESSAGE, ACTPLAY, ACTMANAGER and BROWSER keep no exclusion flag. The inline lambdas for ACTRECORD, ACTUSERINPUT, COMMANDMACROS, ABOUT and ADJUST, and the handlers that aren't renamed (InputSearchOptions, TraySettings, DesignCenter, CheckStandards, BlocksPalette), remain as they are.

What else needs attention: I should search the project for any remaining references to the old names. That includes `CadDates.ShowJulian`, other partial files, and any tests that call handlers like `ActStop` or `PerfAnalyzer` directly. If `CadDates.ShowJulian` is no longer used anywhere, it probably becomes dead code to remove or keep deliberately. Help text or documentation that mentions handler names rather than command names would also need a look.

A test should pin down the observable contract, not the method names. Every command here, and each of its aliases, should still resolve through `c.Editor.Commands`. The macro-exclusion flag should still be set or unset per command as before. Running a few representative commands should reach the same behaviour. For example, ACTSTOP while recording should still save the macro, JULIAN should still report a date, and WSSAVE should still save a workspace. A registry-wide check that no command is registered with a missing body would catch any mispaired rename.